The remoting proxy classes let callers read and write simple properties such as X, Y and Z from any thread. Those calls go straight to Impl on the caller's thread. Every property access should run on the proxy's owning thread, the same way other proxy calls are meant to be routed, so that cross-thread use is consistent.

Today the X, Y and Z properties on this light translation proxy simply return or assign Impl.X, Impl.Y and Impl.Z. Nothing checks which thread the caller is on. The proxy already exposes InvokeRequired and Invoke, but these plain value accessors bypass them. A caller on a worker thread therefore touches Impl directly instead of going through the owning thread.

My fix is a guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func<float> that re-reads the property and casts the result. The setter calls Invoke with an Action that re-assigns the property and then returns. When the call already runs on the owning thread, InvokeRequired is false and the existing Impl access runs as before. I re-enter the property itself rather than Impl, so there is one code path. This only works if InvokeRequired is false once Invoke is running, which I probably need to confirm. The same pattern applies to the other proxies' simple properties, such as Radius, Value and Flags. A test should check that a set from a background thread is visible on the owning thread, and that a get from a background thread returns the stored value.